The company edit form gets out of step with the database. If saving fails, for example because the company database cannot be reached, an error appears but the parent list of companies already shows the new entry or the edited description and API key, as if the save had worked. Loading a company whose settings table has no row also leaves values from the company viewed before in the form, including the API key, templates and the document checkboxes. The list should change only after a successful save, loading should never show stale settings, and failed connections should be released.

In the save handler, once the duplicate-code check for new mode ("N") passes, the code at once calls mLvwEmpresas.AddNewItem or takes SelectedItems[0].Index. It then writes Codigo, Descricao and APIKey into the list view, and only after that opens a SqlConnection to the Verba database for eselCodigo.Chave and does the writes. When that block throws, the catch shows the message and returns. The list view in the calling form has already changed, so the user sees a company that was never stored, or edited values that were never saved. The connection is also not disposed on that path. The try block probably disposes it on success, but that still needs a look.

My fix is to move the whole list view update, including the declaration of xi, to after the try/catch and just before DialogResult is set to OK. The duplicate-key check stays where it is, because it should still stop the save before any database work. I could instead try to undo the list view changes inside the catch. That means removing an item just added or putting back old column values, which is more code and easier to get wrong than simply updating the list last. The catch also gets a conn.Dispose() before the message box.

The load routine has a similar problem. After running "Select * from ObbeRix", it fills the fields only if dr.Read() returns a row. When there is no row, txtAPIKey, txtUtilConfig, txtClienteTemplate, txtProdutoTemplate and all the checkboxes keep whatever they held before. So I clear the text boxes and set every checkbox to unchecked before the Read. Looping over an array of the checkboxes keeps this short. I have to check that the array lists every checkbox the loader sets, including chkValidaCliContrib. The catch of that routine also needs conn.Dispose().

For tests: a save with an unreachable server should leave mLvwEmpresas unchanged in both new and edit mode. A successful save should add the item with Codigo, Descricao and APIKey, or update the selected item. Loading a company whose ObbeRix table is empty, right after loading one that has data, should show empty fields and unchecked boxes. One edge case remains. Edit mode still depends on SelectedItems[0] being present, and reading it later changes nothing there, because the dialog is modal.